The data-access class that loads groups, secretaries, polls, poll votes, states, cities and bulks is cluttered. Most of these loaders create a named DataTable that nothing ever uses, so anyone reading them could think the results land in a table called "Groups", "pool" and so on. The same kind of clutter shows up elsewhere in the project: vague event-handler names and conversions that do nothing. I want the code tidied so it reads honestly and raises no needless warnings. Every loader must keep returning exactly the data it returns today, and nothing the user sees may change.

Each loader in this class follows the same pattern. It builds an SQLiteCommand, sometimes with a parameter such as @UserName or @poolID, and sometimes by concatenating Properties.Settings.Default.UserID or an ID into the SQL. It opens the connection and creates a SQLiteDataAdapter from the command, or from its CommandText and the connection. Then it calls da.Fill(ds) on the DataSet it returns. Before the adapter is created, each one also does new DataTable("Groups"), "Secretary", "pool", "poolVotes", "states", "cities" or "bulks". That local is never passed to Fill, never added to ds and never read again.

So the named table does nothing. Fill on a DataSet creates its own table with the adapter's default name, not the name on the stray local. The code suggests that callers can find the result under a meaningful name, but they cannot. Removing the local deletes only an allocation with no side effects, and every method keeps filling ds exactly as before.

The code also points to another option: use the table, by filling it and adding it to the DataSet, or by calling the Fill overload that takes a source table name. That would make the names mean something, but it changes behaviour. Any caller that reaches the result by the default table name, or by a name it expects, could break. Callers probably use ds.Tables[0], and with a single table the index stays the same either way, but I have not checked every consumer. Renaming tables is not the goal here. Deleting the dead locals is the change that can be shown to make no difference to behaviour, so I take that route. I also add System.Globalization to the usings next to the other imports.

There are a few edge cases to keep in mind. In the two pool queries, the dead local sits inside an inner block, one branch filtering poolType>=2 and the other poolType=1. Each branch has its own declaration, so both must go, and nothing else in those blocks may move. The Secretary and bulks loaders build the adapter from com.CommandText plus the connection instead of from the command itself, and I leave that as it is. I keep the surrounding con.Open() calls and the State check before opening exactly as they are, so connection handling does not change.

The same tidy-up runs through the other files. The main form's handlers get names that match their controls: pictureBox1_Click, btnPoshtiban_Click, btnMainPage_Click, btnZenmenoSite_Click, and btnUpdate_Click for the real update button. The designer wiring has to be updated in step, or the buttons will compile but call the wrong code. For example, btnPoshtiban used to be wired to the old btnUpdate_Click, and btnUpdate to btnUpdate_Click_1. In the login form, the throwaway string[2] before getRememberInformation goes, and so does the Convert.ToInt32 on Credit in the SaveUser call. I need to confirm that SaveUser's parameter type accepts Credit without the conversion. In the date helper, the parse locals get clearer names, and the Convert.ToDateTime around per.ToDateTime goes, since that call already returns a DateTime.

A test should show that each loader returns the same DataSet as before: the same number of tables, the same rows and columns, and the result still reachable at Tables[0]. It should cover the parameterised loaders and the concatenated ones, and both pool branches. For the form, each button should still open the same page or feature after the renames, in particular the support button and the update button, whose handlers have been renamed.